The source move and copy operations in the CMake edit manager no longer build. Their constructors assign target, directory, file-list and prefix state that the operation classes never declare. The source-file model has also renamed the member that holds a file's path information, and this code still uses the old name. I want moving a folder between targets and moving individual files into a target folder to build and behave exactly as before. Path mapping, existence checks and on-disk moves must not change.

The operation types in CMakeEditManager are meant to carry what a move needs. The base SourceOperation takes a source and a destination ProjectTarget. FolderMoveOperation adds a source and a destination directory. FileCopyOperation adds a list of CMakeSourceFile objects and a destination prefix. The constructors store all of these into members, and the rest of the code reads them by name, for example Files and DestinationPrefix in the validation and move loops. The classes do not declare those members, so those assignments and reads resolve to nothing. I need to declare them where they belong.

I'll make the constructor-set values readonly fields in each class: the two targets on the base class, the two directories on the folder move, and the file list and prefix on the copy. Each is set once in the constructor and only read afterwards, so readonly states that intent. Public access fits, because callers building the edit probably inspect which targets are involved. The folder move also needs a MoveFiles switch. When set, the files go one by one into a folder that already exists instead of the whole folder moving. That switch is chosen after construction, so it stays a plain mutable bool. I'll add short comments saying what each path is relative to. The source directory is relative to the source target's directory. The destination directory and the copy's prefix are relative to the destination target's directory.

The second problem comes from the model. CMakeSourceFile, and by the look of it the output-file type too, now exposes its file descriptor as File instead of Entry. Every use here has to follow: the prefix-stripping mapping in the folder move, and the FullPath and FileName uses in the copy's checks, its move loop and CreateMapping. This is a mechanical rename and should not change behaviour. I'd rather follow the model's new name than keep an alias property, because an alias would leave two names for one thing.

One thing to watch with that name is File.Exists and File.Move in the same methods. Those calls refer to the static System.IO.File class. Uses like file.File.FullPath are member access on the loop variable, so they don't clash. The operation class itself must not get a member named File, though, or the static calls would bind to it. Files, plural, is fine.

The edge cases don't move. The folder move still throws "Could not find any source files under" plus the prefix when nothing matches. Each mapping still keeps the path tail after the source prefix and appends it to the destination prefix. The copy still flattens subdirectories by keeping only the file name. It throws if a source is missing, or if the target already exists at a path different from the source. It skips File.Move when the two paths are the same, and it creates the destination directory before moving. Other callers that used Entry, or a target's old Directory and Model members, are being updated alongside. Anything else still touching CMakeSourceFile.Entry will need a look.

A test should move a folder with nested files between two targets. It should check that each new path equals the destination prefix plus the path below the source prefix. A file copy test should check flattening to file names under the prefix. It should also cover the "already exists" error when a different file occupies the target, and no error or move when source and target are the same path.